When a ship data file is loaded into the tank view model, Lrule, B and CB are taken or skipped depending on whether Lpp is present, not on whether their own values are present. A file that has Lpp but lacks one of these can overwrite the current value with an empty one. A file that lacks Lpp leaves them unchanged even when the file has them. Each value should load only when the file actually provides it.

The loading code reads principal particulars from shipData.CVesselPrincipleDataAttr, and the comment says absent values are skipped so the properties keep their current values. Lpp, Lll and T each check their own null flag. Lrule, B and CB reuse IsmLppNull(), which looks like a copy-paste slip. Because of that, a missing mLrule, mB or mCb is not detected when Lpp is present. Whatever an unset column yields is then assigned, or the accessor may throw, depending on how the typed row handles nulls. That still needs a look. The reverse also happens: no Lpp means valid B or CB values are ignored. The fix is to guard each assignment with its own IsmLruleNull(), IsmBNull() and IsmCbNull(). I am not restructuring the block or skipping all fields on a single check, because each field really is optional on its own. V already follows this pattern on CVesselShipDataAttr.

Tests should load files that differ in one field at a time. One has Lpp but no B, and B must keep its prior value. One has B and CB but no Lpp, and both must be applied. One has every field, and all must load. I'd also check whether other loaders repeat the same Lpp guard.